The OK popup is built in two places: the map scene and Home each carry an identical helper. Any fix to how the popup's panel or Animator is wired has to be made twice and can drift. Both scenes should build it from one shared definition.

In this file, the map UI setup calls a private static PopUp(ui). It creates a "UIMapPopUp" child with RectTransform, UIMapPopUpHandle, Animator and UIAnimator. It points rectPanelPopUp at the object's own transform and animatorPopUp at its Animator. HomeScene has a PopUp with the same body, private as well. Two copies of the same wiring will diverge the first time someone touches the Awake/OnShow or hide-clip behaviour in only one of them.

I'll keep the HomeScene version, make it internal, and update its summary to say it serves both Home and the map. Then I'll delete the local copy and call HomeScene.PopUp(ui) here. The map already calls HomeScene.Store(ui), so borrowing from HomeScene fits what's there. A neutral helper class would mean more churn. One thing needs a check: HomeScene's Child must build the object the same way this file's Child does. A test should confirm the map's UIMapPopUp still gets both of its fields assigned.